The data layer has moved to Entity Framework 6, so the entity types now live under System.Data.Entity.Core.Objects rather than System.Data.Objects. Our private-accessor test helpers for the Gardetec.DataLayer.Models entities still reference the old namespaces. They declare and cast the navigation reference properties, such as BlogConfigReference, BlogUserReference and BlogUser1Reference, with the old EntityReference type. The test project needs to compile against the upgraded data layer again. The accessors should keep exposing the same private properties under the same names, with types that match what the entities actually return now.

The accessor class wraps a private object and exposes the entity's navigation properties through reflection. Each wrapper property has a getter and a setter. The getter calls m_privateObject.Invoke on "get_…Reference" with empty type and value arrays and casts the result to System.Data.Objects.DataClasses.EntityReference<T>. The setter fills argTypes[0] with typeof that same EntityReference<T> and invokes "set_…Reference". The file also imports System.Data.Objects and System.Data.Objects.DataClasses at the top. The T is BlogConfig for BlogConfigReference and BlogUser for both BlogUserReference and BlogUser1Reference.

Since the move to EF6, the entity classes expose EntityReference<T> from System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names in these wrappers then fail in one of two ways. If System.Data.Entity from the framework is no longer referenced, they do not resolve and the build fails. If it is still referenced, they resolve to a different type. The cast in the getter would then throw, and the setter's typeof would name a parameter type that the setter's real signature no longer has. So the namespace has to change consistently wherever the type appears: in the property declaration, in the cast and in the typeof.

I am considering leaning on the using directives and shortening everything to EntityReference<T>. That would be a slightly bigger rewrite than needed, though. These accessor files follow a generated style with fully qualified names, and keeping that style makes each edit a mechanical namespace swap, which is easy to check. I also do not want to rely on using-alias tricks or keep both assemblies referenced, since that invites exactly the type mismatch described above. The using directives themselves move from System.Data.Objects and System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Any remaining short-name usage elsewhere in the file will then still bind.

The setter is the subtle case. Invoke with an explicit argTypes array picks the method by exact parameter type. A typeof that still points at the old type would compile but fail at runtime when no matching set_ method is found. The getter cast and the setter typeof must therefore always change together. Property names and the invoked member strings ("get_BlogUser1Reference" and so on) stay exactly as they are, because the entity member names have not changed.

The other accessor files follow the same pattern, and each needs the same treatment. That includes the ones wrapping EntityCollection<BlogUserRole> through BlogUserRoles, and those written in the other generated styles with param_… variables or parameterTypes/args arrays. Any test project still referencing the framework's System.Data.Entity assembly probably needs its references switched to the EF6 package. I still need to check that.

For tests, I want the suites that use these accessors to build against the EF6 data layer. At least one test should read each Reference property through the accessor, so that the getter cast to the new EntityReference<T> is exercised. A test should also set one through the accessor, so that the reflection lookup with the updated typeof actually finds the setter. That pins down both failure modes described above.